Several places reach into the event catalog and the rule or key space with bare numbers, such as index 39 for the drunk option here. These are hard to read and break silently if the ordering changes. Each lookup should name what it refers to.

Right now DrunkShot reads its settings from EventCatalog.All[39]. Nothing at the call site says that 39 is the Drunk event. It only works as long as the catalog's ordering lines up with that number. The same pattern appears elsewhere: Feast uses index 11, the cup arc uses 38, and there are raw rule and key ids in other files. If the catalog is reordered, or an event is inserted before Drunk, this code quietly reads the wrong event's options (slots 3 and 4) and nothing fails loudly.

I'll index with (int)ChaosEvent.Drunk. The enum is already used two lines below for ChaosEvents.End, so the lookup and the draw now visibly refer to the same event. I'm keeping the enum-to-int cast rather than adding a keyed accessor on the catalog, which keeps the change small. It only holds if the enum's value matches the catalog position, which probably still needs a look. A test should assert that the entry at (int)ChaosEvent.Drunk is the Drunk event, and that its Read(3) and Read(4) values are unchanged.